Across the test suites (PlayTests, HomeTests, LoadingTests), the comment above each test opens with a "Job N:" label, for example "Job 20:" through "Job 28:" in PlayTests. That numbering means nothing to someone reading the tests. It ties them to an outside list they do not have, and it goes stale whenever tests are added or moved. I want each comment to keep its plain description of what the test covers and drop the number. Cross-references like "PlayTests, job 26" should still point to the right place without one.

In PlayTests, each test method has a one-line comment above it that starts with "Job 20:" through "Job 28:" and then describes the behaviour the test checks. For example, PlayStartsWaveOne says that Play clears the background tanks, flies the controls in, shows the equipped tank and starts wave 1. The same pattern holds in HomeTests (jobs 5 to 13) and LoadingTests (jobs 1 to 4, 19 and 29). In LoadingTests the comment sits on the same line as the [Fact] attribute.

The numbers are the problem. They come from some ordering outside the code, and the test names and descriptions do not need them. They are also not contiguous within a file: LoadingTests jumps from 4 to 19 to 29. So a reader sees gaps and wonders what is missing. Each comment already says what its test does, so the number adds nothing a reader can use.

I will strip only the "Job N:" prefix and capitalise the first word of what remains, so each comment still reads as a sentence. I am keeping the wording of the description itself, because it is accurate and useful. Deleting the comments entirely would lose the short summaries of what each long test exercises, and the method names alone do not capture details like "too few: nothing" or the 1 to 2.9 s wave spacing. Renumbering would just move the same problem.

The one real cross-reference is in HomeTests. The Settings test comment says settings from Pause are covered in "PlayTests, job 26". That has to become just "PlayTests", or it would point at a label that no longer exists. I also need to search for any other "job" mention elsewhere in the project before I consider this done, including in files I am not otherwise touching. In LoadingTests I will keep the comments on the same line as [Fact] rather than moving them, so the edit stays minimal.

No behaviour changes, so no test needs to pin anything new down. The check is that the suites still build and pass exactly as before, and that no "Job" label remains in the test comments.